The new-code field on the frmloainuocuong form is wrong. It draws from the KhachHang table instead of the codes this form stores in tenuongdatcu, and it is never refreshed after a save. A second entry saved without closing the form therefore gets the same code. Each save should leave the next unused code ready.

Right now makh_new takes the highest makh from KhachHang through getMaxHoaDonDB and builds the next "KH" code from it. The form stores its codes in tenuongdatcu.mamonmoi, so the suggestion has nothing to do with what this form has already written. On top of that, txtMaKHMoi is filled only in frmloainuocuong_Load. The save path calls Clear, which deliberately leaves the code alone, so the field keeps showing a code that is now taken. I'll point getMaxHoaDonDB at mamonmoi in tenuongdatcu, keep the "KH" prefix, and call makh_new again right after Clear in the save branch. I'm not putting it inside Clear, because Clear is probably used on its own without a save.

The existing test covers one save, with Coca stored as KH0001. I'll extend it. Open the form again and expect KH0002. Save Pepsi through btnNhap with no errors, then expect KH0003. That pins down both the table the code reads from and the refresh after saving.